The first time a new player reaches level 2, the level-up screen should show the coin reward, credit those coins, and walk through its onboarding steps before the screen can be closed. Nothing currently pins this flow down. That leaves room for regressions: a step might end too early, the close button might slip through mid-onboarding, or the "done" state might not survive a restart. We want automated coverage of the whole first level-up sequence, from boot through to a saved completion.

The existing level-up tests in this class start from a player level near a city's unlock level and check the city unlock screen. None of them covers the very first level-up, where the onboarding steps run on top of the level-up screen. From what the game exposes, I expect the following. Setting PlayerExperience.PX to 50 and restarting should put a new player at level 2. Booting the store should open menu.playerLevelUpScreen with UpgradeManager.playerXP.rewardedCoins[0] in levelUpCoinRewardText and the same amount in GameManager.TC. OnBoarding should then step through InGameBoardingIDs.levelUpMsg1 and levelUpMsg2 before going back to defaultID, and Global.isLevelUpOnBoardingDone should be persisted afterwards. I'll confirm these by driving the real flow rather than by reading each handler.

I'd rather run this end to end through Restart, StoreTests.Boot and PlayerLoop.RunFrames than call OnBoarding methods directly, because the risk is in how the pieces interact. The step timing depends on frame counts, and the button handler on MainMenuState has to respect the onboarding state. Timing needs margins. I assume 30 frames per second, so the first step should appear by frame 50, a bit after 1.5 s. For the second step, I check that it is still showing at 10 frames before onBoarding.maxWaitTime ends and that it has cleared 10 frames after. That way small scheduling jitter doesn't make the test flaky.

The test should cover several things. DisableLevelUpButton must not close the screen or skip the first step while onboarding is running. OnTapOnBoarding must advance to the second step. The second step must expire by itself without a tap. After all steps, DisableLevelUpButton must close the screen. PlayerLoop.Exceptions must stay empty. A final Restart must still report the onboarding as done. I expect no production code change to be needed; if an assertion fails, that points to a real bug to look at.